Under Mono, the Continue and Cancel buttons in the preview mapping dialog and the Select... button in the Shell Command dialog come up blank. Mono's font is larger than the designed one, and when a button is too short for its text, Mono draws no label at all. These buttons need to show their labels whatever font the runtime scales them to.

Today buttonOK and buttonCancel in the preview mapping form, and buttonSelectNew in FormShellCommand, have fixed designer sizes with AutoSize off. After scaling to Mono's font, their height can end up below what the text needs, and Mono then drops the label instead of clipping it. The simplest fix is to set AutoSize = true on each of these buttons in the designer code. The runtime then grows each one to at least its PreferredSize for the current font. That beats hand-tuning pixel heights, which only fits one font. These buttons sit at fixed Locations, so a button that grows could push into its neighbours. Probably the margins leave enough room, but the layouts still need a check.

The test should open both forms on an STA thread and reach the three buttons through the private-field helper. For each one it compares the actual Height against the PreferredSize.Height of a fresh AutoSize button carrying the same text and font. That pins the outcome directly, and it stays valid whichever runtime font the test runs under.